In the stocks window, the two dialog buttons have their names crossed. The field called `buttonOk` is the button labelled "&Cancel", which reverts changes and is the form's cancel button. The field called `buttonCancel` is labelled "&OK" and saves. Users see the right behaviour, but anyone reading or editing the code is misled, and one careless edit could wire up the wrong action. Each button's name should match its label and role. What appears on screen, the layout and the behaviour must stay exactly as they are now.

Right now `InitializeComponent` creates two `CustomButton` instances. The one stored in `buttonOk` is anchored bottom-right at (205, 218) with TabIndex 2. It has text "&Cancel" and `DialogResult.Cancel`, and its Click lambda calls `Revert()`. The form's `CancelButton` also points at it. The one stored in `buttonCancel` sits at (122, 218) with TabIndex 1 and text "&OK", and its Click is wired to `buttonSave_Click`. Every property describes the right role. Only the identifiers are swapped, which probably happened when someone rearranged the designer fields and relabelled the buttons without renaming them.

I want a rename only. The button that says Cancel, reverts and acts as the form's cancel button should be `buttonCancel`, including its `Name` string. The button that says OK and saves should be `buttonOk`. The other way to remove the confusion would be to keep the identifiers and move the texts, handlers and positions across. That would change which object sits where and which one is the `CancelButton`, which is riskier. It also fights the designer, which keys everything off the `Name` property. Renaming keeps each object's configuration as it is and only changes how the code refers to it.

I'll swap every reference: the field declarations, the `new CustomButton()` lines, the designer comment headers, each property assignment, the `Name` strings, the `CancelButton` assignment and the `Controls.Add` calls. While doing it I'll order the declarations, constructions and `Controls.Add` calls so each block reads naturally under its new name. I'll also keep the designer file's shape, meaning its comment banners and grouping, so the Visual Studio designer can still parse it.

The Name strings and the `Controls.Add` order need care. `Name` is a runtime value. Any code that looks controls up by name, or any resource entries keyed by "buttonOk" or "buttonCancel", would now resolve to the other button. That is worth a quick project-wide search, even though I expect nothing depends on it. Adding the controls in this order keeps their z-order, since the Cancel button is still added before the OK button. The two buttons don't overlap, so it should make no visible difference. Tab order comes from TabIndex, which stays 1 for OK and 2 for Cancel, so keyboard navigation is unchanged.

Outside `InitializeComponent`, I still need to check every other use of `buttonOk` and `buttonCancel` in this class. If something enables or disables "buttonOk" expecting the save button, it has so far been acting on the Cancel button. After the rename, its behaviour would flip. Each such reference has to be judged against the intended role, not just carried along. `buttonSave_Click` keeps its name and stays attached to the OK button, and the Cancel lambda still calls `Revert()` and whatever follows it, unchanged.

A test should pin the behaviour users already rely on. The form's `CancelButton` should be the control whose Text is "&Cancel" and whose `DialogResult` is Cancel. Clicking it should revert. The control with Text "&OK" should trigger the save path. It would also be worth asserting that each button's `Name` matches its role, so the mismatch cannot quietly come back.